The "AddNew by kind" regions in the V403 domain collection classes are indented with tabs. The rest of each file uses spaces, so these blocks look misaligned in editors and in diff views that render tabs at a different width. They also trip whitespace checks. The wanted outcome is that each of these regions uses the same space indentation as the code around it in its own file, with no change to behaviour, signatures or doc comments. That keeps the files consistent and keeps future reviews free of whitespace noise.

The collection class I am working on already indents its body with four spaces. The method just above the region and the closing braces of the class and namespace show this. The "AddNew by kind" region is indented with tabs throughout: the region markers, the XML doc comments, the two public factories AddNewAsynchronousServerCallPoint and AddNewSynchronousServerCallPoint, and the private generic AddNewItem<TT> with its IIdentifiable, IRunnableEntity_ServerCallPoint and new() constraint. This block was probably inserted without following the file's whitespace. So the fix is purely about whitespace. Each tab level becomes one level of the file's own indentation, and every token stays as it is.

I am not applying a single global width. Files in this namespace use different widths. The port collection indents with two spaces. The connector collection's class body sits at six spaces, and its method bodies nest with three more. The event collection uses four. Forcing one width everywhere would reformat the untouched surroundings as well and produce a much noisier change. So in each file I match the indentation that file already uses, and I leave everything outside these regions alone. Other collection classes with the same tab-indented region should get the same treatment. The files beyond these four still need a look for leftover tabs.

Nothing functional changes, so the existing tests cover behaviour. A useful check is that the affected files contain no tab characters afterward, and that the build still succeeds. A whitespace-ignoring comparison of each file should also show no difference.